The evacuation signature page's view model is out of step with the rest of the evacuation screens. It still passes a logo-visibility setting to its base view model, and it calls the "Signature Required" icon dialog in the old form. It needs to match the updated base and alert conventions so it builds and behaves like its sibling pages.

Right now the constructor hands the base class five arguments plus `LogoVisibility.Show`. The sibling `EvacuationUserListPageViewModel` and the new view models now call the base with only five arguments, so the base constructor probably no longer takes a logo option. I could keep an overload that still accepts it, but that would leave two ways to build a page for the same result. Dropping the argument keeps one path. I still need to check how the logo is now chosen, so this page keeps showing it if it should.

The finish handler blocks completion while `IsFinish` is false: it shows the "Signature Required" dialog with `IconType.OrangeExclamation` and returns. I'm passing an explicit `false` as a new fourth argument to `ShowIconDialog`. I need to confirm in the alert service what that flag controls before relying on it. The guard and the early return stay as they are. A test should construct the view model with the new base signature. It should also check that finishing with no stroke since the last clear shows the dialog once and does not continue.